Our printing and PDF layout code is full of casts that do nothing, such as converting a font height that is already a whole number back to a whole number. They add noise and make readers doubt whether a conversion matters. Remove them everywhere without moving anything on the printed page.

In this file, the two header rows compute `position` from `(int)printFontBold.Height * 7 + 10` and `(int)printFont.Height * 8 - 2`. `Font.Height` in System.Drawing is already an `int`, so the cast changes nothing, and the same holds for the `Rectangle` heights in the other print routines. The comments about row offsets (7 bold lines plus 10, 8 lines less 2) still describe the arithmetic, so they stay. I want to drop only the cast and keep the expression otherwise intact. Changing operators or order would risk shifting rows.

The PDF code needs more care. There, `(float)i + 4f` and `Height * (float)idsLocalisation.Length - 1f` become float anyway, because the other operand is float. That is probably true of `pdfStandardFont.Height` too, but I should confirm its type, so that the grouping and the subtraction of 1 give the same value. A regression check should render the affected reports and confirm that the header and detail coordinates are identical.